The About form exposes more public surface than any caller needs. Its application name and three URLs are public properties, the last version found by an update check is kept as public state, and the helper that reads the program's own version is public as well. Outside code could come to depend on these, and the stored "latest version" can be stale or null depending on when it is read. The About form should offer only what callers actually use, which is building it and asking it to check for an update. Its visible behaviour should stay exactly as it is.

Right now `AboutForm` keeps `ApplicationName`, `DownloadURL`, `CheckURL` and `SoftwareUpdateURL` as public properties with private setters, and the four-argument constructor fills them. `CheckForUpdate` clears a public `LatestVersion`, fetches the text at `CheckURL` with a 10000 ms timeout, and matches the first dotted number against `\d+(\.\d+){1,3}`. It throws a `FormatException` if no number matches, and otherwise parses the match into `LatestVersion`. It then compares that with `ProgramVersion()`, a public static helper, updates `StatusLabel` and `UpdateLinkLabel`, and sends a log line. The link handlers open `DownloadURL` and `SoftwareUpdateURL`.

None of that state has to be public. `ApplicationName` is stored but only used to set the caption and `ApplicationNameLabel`, so it does not need a field at all. The URLs are read only inside the form. `LatestVersion` is scratch data for a single check, and as public state it is null before a check and after a failed one. A caller reading it is coupled to the timing of the last check. I'll turn the URLs into private fields, drop the application name, and make `ProgramVersion` private. I could have kept `LatestVersion` as a private field, but nothing reads it between calls, so a local `latestVersion` inside `CheckForUpdate` is the honest scope.

Making it a local needs the compiler's definite-assignment rule to hold. It is assigned only at the end of the `try`, and the `catch` returns false. So every path that reaches the comparison, the status text and the `SendText` line has it assigned. The failure path stays the same as today: the link is hidden before the request, the catch handles the error and returns false, and nothing else reads the version afterwards. With the parameterless constructor `checkURL` stays null. `WebRequest.Create(null)` throws, which lands in the same catch and returns false, as it does now.

Before narrowing anything I still need to search the project for uses of `AboutForm.ProgramVersion`, `LatestVersion` and the URL properties. The doc comment says `ProgramVersion` matches what `MainForm` shows in its title. `MainForm` probably computes that on its own, but I need to confirm it does not call this helper. If it does, that caller must change or the helper must stay reachable. Callers that construct the form with the four arguments are unaffected, because the constructor signature does not change.

The tests around the update check should assert only through the public interface: the return value of `CheckForUpdate`, the status text, and whether `UpdateLinkLabel` is visible. A served "99.0.1" should return true and show the link when a software-update URL is given. A null check URL should return false. For the not-newer case I want a real parseable version that is lower than the running one, such as "0.0.1", and not a text with no number in it. A text without a number only exercises the `FormatException` path, so the "up to date" branch and its label would go untested.

The other adjustments in this round are separate, and I should keep them from leaking into this refactor. This change affects only visibility and scope. The About dialog's caption, labels, links and logging must come out identical.